The door texture loading is cluttered: it routes each loaded texture through a throwaway local and casts the data-file item to a stream by hand before passing it on. I want this tidied up without changing behaviour, matching the cleanup of redundant casts and unused locals elsewhere.

Today, inside the try block, each texture is loaded with TextureLoader.FromStream from dat.GetItem, cast explicitly to System.IO.Stream. The result goes into both `door` (or `lem`) and a local `Microsoft.DirectX.Direct3D.Texture t`, and the null check tests `t`. The local adds nothing: it always holds the same reference as the field just assigned. I can test `door` and `lem` directly and drop `t`. The "Nelze nacist texturu." exception and the catch block stay as they are.

Dropping the cast to System.IO.Stream only compiles if dat.GetItem already returns a Stream, or something that converts to one implicitly. Its return type is probably Stream already, but I still need to check that before relying on it. If GetItem returns object, the cast has to stay.

A quick check should confirm two things. Both door textures still load. A texture that fails to load still raises the same exception through the existing catch.